The test host's car roster can't exercise the new in-game car wins. Rocket is owned from the start and Logo is the score-unlock car, so winning them by hitting top speed or crashing mid-combo can't be observed. Tests should cover both wins while keeping starter and score-unlock coverage.

Right now the host builds four cars from one prefab. Rocket has AvailableFromStart, Logo has ScoreToWin 5000, and Valk and Adamski are Special. VehicleParent is gaining two unlocks: Supersonic once localVelocity.z reaches maxSpeed (guarded by a reachedTopSpeed flag), and REKT on a crash while StuntDetect.ComboActive. The game probably awards Rocket and Logo through these, though the mapping still needs a look. As long as Rocket is a starter car its win can never fire, and Logo already plays the score-unlock role.

I could just flip Rocket and Logo to Special, but other tests still need a starter car and a ScoreToWin car. So Buggy and Truck take those two roles, and Rocket and Logo are appended as Special. The existing tests that expect Logo must then expect Truck instead: the car label, and the status_, upgrades_ and CarCustom_ pref keys.

The new test should check three things. Reaching top speed in classic mode fires WinCarDuringGame and saves status_rocket as 1. A boosted crash fires the win exactly once and saves status_logo as 1. A repeated crash fires no further win.